The table tests can already act as the user in the modal dialogs the tables open. They queue an answer for the next dialog of a given type, and any dialog with no answer waiting gets cancelled and counted so the test doesn't hang. That ability is tied to the table test page, though. Other UI tests also open modal dialogs: page setup from the canvas's page menu, and file open/save from the main window's backstage. Those tests need the same help. It should work with or without a table page, and the existing table tests should keep behaving exactly as they do now.

Right now TablePage owns the whole dialog-answering machinery. It has a 50 ms WinForms Timer wired to OnWatch in both constructors, a queue of answer predicates, and a set of forms already seen. Answer<T> enqueues a check that the form is a T, runs the user's action and starts the timer. OnWatch scans Application.OpenForms for visible modal forms, skips any it has seen, and hands each new one to the next answer. If no answer is waiting, or the next answer doesn't match the form's type, it counts the form in UnexpectedDialogs and cancels it. Dispose disposes the timer.

I want to move this into its own disposable class, Dialogs, in the DesktopHostTests namespace, so that canvas and main-window tests can create one directly. I'll move the logic as it is, not rewrite it. The same matching rules, the same cancel-and-count fallback and the same timer interval keep the table tests' results unchanged. TablePage then just holds a Dialogs instance and disposes it. I'll drop the timer hookup from both constructors and delete the removed members. The obvious alternative is to have other tests construct a TablePage only to get its dialog handling. That drags in a host and document they don't need, so a separate type is cleaner.

The callers have to change with it. The table tests now call sheet.Dialogs.Answer and check sheet.Dialogs.Unexpected. The shared class is also a good home for two helpers the new tests need: PickFile, which types a path into the next file dialog and presses its accept button, and a static ChooseFromMenu, which closes a popup menu and clicks an item. One edge case to carry over is that an answer queued for type T, given a modal form of another type, is consumed and the form is cancelled. Tests must therefore queue answers in the order the dialogs will appear. TablePage keeps its own `Enter` and `Choose` helpers.

For tests, the existing table ones should still pass with zero unexpected dialogs. The new ones should pin down two flows. On the canvas, page setup is answered by picking landscape and the page ends up wider than tall. On the main window, a drawing saved through the backstage reopens from Open and from Recent Files. Both should assert that Unexpected stays 0.